In the product grid's cell-change handler that totals actual purchase quantities per project, the loop variable for each project row is misspelled "drProect". The typo makes the code harder to read and search, since readers expect "project" and may miss it. The variable should be spelled correctly with no change to how totals are computed or written back.

In gvwProduct_CellValueChanged, the handler walks every row of dtItemProcinfo under the name drProect. It skips rows whose RowState is "Deleted". For each remaining project row it sums the ACTUAL_PURCHASE_NUM values from the dtProConInfo rows whose EXECUTE_CODE matches, compared as strings, and writes realPurchaseSum back into the project row. The only problem is the misspelled identifier. It appears in the foreach declaration, the deleted-row check, the EXECUTE_CODE comparison and the final assignment. I rename it to drProject at all four places and leave everything else alone: the deleted-row guards, the string comparison, blank quantities counting as 0, and the write-back.

Because the variable is local to the loop, nothing outside this method refers to it, and no other file needs a change. I keep the rename narrow and leave the nearby comments as they are. The real risk is missing one of the four uses, and the compiler catches that, since a leftover drProect would no longer resolve. A test, if one exists, only has to confirm that the totals per EXECUTE_CODE are the same as before. That includes the cases of a deleted project row, a blank quantity, and a product row that matches no project.